When the only remaining line is taken out of an invoice, its totals should drop to zero, both on the screen and in the saved invoice. That means total quantity, amount, discount, subtotal, VAT and grand total. This matters on the quick retail sale screen and on purchase and sale invoices alike, because a header that still shows money with no lines behind it misleads everyone downstream. On the same screens, entering an unknown barcode and pressing Enter should add nothing. It should only ask the user to pick a stock item ("Stok Seçiniz").

The invoice screens recalculate the header after lines are added or removed. The six header fields are toplammiktar, toplamtutar, toplamiskonto, toplamaratoplam, toplamkdvtutari and geneltoplam. The likeliest cause of stale totals after the last line goes is that the recalculation sums over tbl_stokhareket for the fatura_id. With no rows left, that sum comes back NULL or empty, so the update is either skipped or writes nothing useful. The screen's txt_mny_geneltoplam then keeps the old figure. I still need to read the recalculation routine to confirm which of these happens.

I'd rather fix the recalculation itself, so an empty line set yields zeros, than special-case btnstokcikar by clearing the fields when the grid empties. The button-level approach would leave the database and screen able to disagree. It would also have to be repeated on each invoice form. If the routine is shared between the retail, purchase and sale forms, one fix covers all three. If each form has its own copy, each needs the same treatment. The invoices built through MakeInvoice for purchase and sale are probably what checks the other forms' path, so I'll confirm what that helper leaves behind before relying on it.

The barcode path needs care too. Pressing Enter in txt_nva_barkod with a code that matches no stock must not insert a tbl_stokhareket row. It should show "Stok Seçiniz" and stop. That case needs checking on an invoice that already has lines, so the line count must stay at 2 and not grow.

The tests should pin down a few things. On the quick retail sale screen, add a line by barcode, select it and remove it. Then assert that the on-screen grand total is 0 and that all six header columns of that invoice are zero in tbl_fatura. The same six-column check applies to the purchase and sale invoices created alongside it, once I've confirmed they end up with no lines. For the unknown barcode, assert that the only modal text is "Stok Seçiniz" and that the line count for the invoice is unchanged.